The test host does nothing when the FileClose command is run: the command is never enabled and never closes anything. So the plug-in's close-related behaviour cannot be tested. That covers code that reacts when the project goes away and code that relies on a close being refused. The host should behave like the real one here, and tests should also be able to make the user cancel the close.

Right now the test host's NewStation closes leftover windows, and on the first call only it runs Main.InitializeFree and Main.InitializeFull. Nothing ever handles the "FileClose" command, so any plug-in code that invokes or checks it sees a host with no working close. I want the host to act as the real one does. FileClose should be enabled only while Project.ActiveProject is non-null, and running it should call Close on the active project. I'll add an internal static switch, KeepProject, that tests can set to make the close fail, just as a user cancelling would.

I hook UpdateCommandUI and ExecuteCommand inside the _started guard, before the plug-in initialises. That way the handlers are registered once and not stacked up on every NewStation call. The switch is a static, so a test that sets it probably has to reset it afterwards so later tests are not affected. Tests should check that FileClose is disabled when there is no project, and that the project is still open while KeepProject is set.